The date format read from the admDocumentos.CFECHA column metadata comes back missing its last character, so dates get formatted wrongly. Also, if the lookup throws, the SQL connection is left open. I need the full format string read, and the connection always closed.

Right now the query takes SUBSTRING(CNOMBRECAMPO,31,11). That reads positions 31 to 41, but the format text stored there runs to position 42. Every caller therefore gets a string cut short by one character. The later checks on salida, including the branch that falls back to "MM/dd/yyyy", work on that cut-off value. The fix is to read 12 characters and to correct the comment so it says positions 31 to 42. I don't want to trim or pad the result afterwards. That would hide the off-by-one error instead of fixing it.

Second, conexion.Close() sits at the end of the try block. Any exception from getSelectQueryString or the code after it jumps to the catch and leaves the connection open. I'll move the close into a finally block guarded by a null check, because doConexionSQLComercial itself may throw before conexion is assigned. The error and mensajeError handling stays as it is.

Tests should check three things. A metadata value spanning positions 31–42 comes back complete. No matching row still returns "". A forced exception still closes the connection.